In the sprite slot dialog opened from the sprite page, the slot pictures only show which sprite is equipped, and tapping one does nothing. A player can't equip a selected sprite into a team slot, so bought sprites never take part in runs. Tapping a slot should put the selected sprite there.

Today SpriteSlotImageSelector only draws the equipped sprite, either its ButtonImage or its DisplayImage depending on buttonImage, keyed by m_slot. It has nothing to respond to a tap, so the sprite_slot dialog cannot change anything. The sprite page, SpriteSelectPage, is being built alongside this. It knows the selected inventory index and exposes EquipInSlot(slot), which clears that sprite out of any other slot, writes it through PlayerStateWriter, closes the dialog and refreshes. So the selector should only forward its own m_slot to SpriteSelectPage.Instance and leave all the slot logic in one place. That also handles the case where nothing is selected, because EquipInSlot returns early.

This relies on the static Instance having been set in Awake. In practice the sprite_slot dialog is opened from that page, so it should be set. The header comment needs to mention the new tap behaviour. A test should open sprite_slot, tap slot1, check that GetSpriteInventoryIndexInSlot(1) equals the bought sprite's index, and check that the dialog closes.